Filling the ORM fields of a type goes wrong when that type already has a filling-status entry from a different filling phase. The field step then treats the type as already registered for fields. Field filling should only consider the type's field-filling status. Recognising the property an extension type uses to point at the type it extends should also rely on the generator's marker attribute.

Right now FillOrmFields selects every entry in tsore_fillingStatus whose OrmTypeInfo is the given type, whatever its Status, and uses the count to decide whether the type is registered. A type usually collects entries for several phases, so an entry from another phase makes the count non-zero. The field step then probably reuses or waits on a status that has nothing to do with fields. Adding a second condition, t.Status == OrmTypeInfoFillingEnum.Fields, makes the lookup match the phase it belongs to. I prefer this to clearing or merging the other entries, because those phases still need their own records. A test should register a type with a non-field status only, then call FillOrmFields and check that the fields still get filled. It should also check that two field-filling calls for the same type still share a single status.

Next to the code that sets ExtendedFromTypePropertyName, I add a small static check that a property carries OrmTypeIsExtendedFromPropertyAttribute, passing inherit as true, which GetCustomAttributes ignores for properties. This way the extension property is found by the marker the generator writes, and the places that look for it still need a look. The usings for Objects.Order, Pocos and StringHandling are probably unused now, and a build will confirm whether they can go.